In a side show, two players who each hold a pair of the same rank are not compared correctly. The result should come from the remaining third card, as a tie between pairs does in the card rules. Today such a tie does not reach that comparison.

Right now, when playerAcceptedSideShowCount equals playerRequestedSideShowCount and both are non-zero, the code falls into the generic equal-count branch, which checks PlayerPrefs "IsSlideShow" and handles it like any other tie. Pair hands probably score at 38 or above in this scoring, so two players with the same pair land in that generic tie path. Nothing there looks at the kicker, which is the card that should separate them.

I'm adding a branch just before the generic equal-count one: if both counts are equal and at least 38, call HandleRandomCard with tempAccepted and tempRequested. Since it sits earlier in the else-if chain, equal pair hands take it first, and ties below 38 still reach the old branch. I still need to confirm that 38 really is the lowest pair score, so no other hand type is caught by mistake. I also need to check whether higher hand types like trails or sequences can produce equal counts at or above 38, because those would now go through HandleRandomCard as well. HandleRandomCard should be checked to see that it handles the side-show winner display the way the old branch did. A test should pit equal pairs with different kickers against each other and check that the higher kicker wins.